The label parameters view no longer compiles against the current layout model. ElementLabel has renamed its format properties, and the Cylarel.Chart.Enums namespace is gone. The view should build again and keep pushing the value format and the value-with-percentage format into the label element when the user edits them.

Today this view's text-changed handlers fetch the ElementLabel through GetLayoutElement and write txtValuePercentagesFormat into ValuePercentagesFormat and txtValueFormat into ValueFormat. Those properties appear to have become CombinationFormat and Format on ElementLabel. The file also imports Cylarel.Chart.Enums, which sibling views are dropping as well, so it probably no longer exists. Other views are being moved over to the new model in the same way: borders go through Border.Width and Border.Brush.Color, and candlestick categories become integer series.

The fix is a straight rename in both handlers plus removing the dead using. I keep the existing null guard, so an element that is not loaded still skips the update. I'm not adding any parsing or validation, because both properties still take raw strings. Other views that reference the old names still need a look. A test should check that typing into each textbox lands in CombinationFormat and Format respectively, and that a null element causes no exception.